The SLICE connection code has leftover clutter. After a successful InitializeDevice, a try/catch allocates a 100-byte buffer and then does nothing with it. The bulk-read loop also converts the bulk-in pipe to a byte when it doesn't need to. Clean both up so the connect and read paths are easier to follow, without changing how they behave.

Right now, when SLICEDev.InitializeDevice() succeeds, the code sets Connected = true and then runs a try block. That block only allocates a 100-byte array, and its catch swallows any exception and ignores it. Nothing reads the buffer and nothing in the block can fail in a useful way, so the block is dead code and I'm deleting it outright. Keeping an empty swallow-all catch only suggests a device handshake that doesn't exist. The else branch that handles a failed initialization stays as it is.

In the read loop, ReadViaBulkTransfer gets Convert.ToByte(SLICEDev.myDevInfo.bulkInPipe). I'm passing bulkInPipe directly. That compiles without a conversion only if bulkInPipe is already declared as a byte or as whatever type the method's parameter takes, so I still need to check its declaration before relying on this. If it's already a byte, the conversion does nothing. The loop logic stays as it is: keep reading while wrCompletionStatus holds and cbJustRead is zero, sleeping 1 ms after each empty read. A test should confirm that connecting still sets Connected, and that a bulk read still fills tempBuffer from the same pipe.